Incoming chat does not reach the chat panel. Ordinary, system and broadcast messages are not routed to it. A system or broadcast message would also fail while being formatted instead of showing. Each kind of message should be appended to the end of the chat log as it arrives, so players see the conversation and system notices.

Awake on JiverPanel sets Instance, clears txtChat and fills in the nickname. Nothing there connects Jiver's incoming-message callbacks to the panel's MessageRichText, SystemMessageRichText and BroadcastMessageRichText. Whether anything else wires them still needs a look. Even with the wiring in place, SystemMessageRichText and BroadcastMessageRichText would fail: their format string uses {2} but passes only two arguments, the message and txtChat.text. string.Format throws a FormatException there, and the chat text is never updated.

I'll assign Jiver.OnMessage, OnSystemMessage and OnBroadcastMessage in Awake, right after Instance is set, because the panel owns txtChat and these handlers. If these are plain assignments, a re-created panel replaces the old handler rather than stacking duplicates. I'll change {2} to {1} so the existing log comes first and the new line follows. A test should pin down two things. A system or broadcast message appends after the existing text with the [SYSTEM] prefix and does not throw. A message raised through each Jiver callback ends up in txtChat.